Hovering the risk UI fades its frame image to clear, and leaving fades it back to the colour saved at enter. If the pointer leaves and re-enters before a fade finishes, the half-faded colour gets saved and becomes the restore colour. After that the frame never returns to its real colour. Quick hovers should always restore the original colour.

Today OnPointerEnter reads the Image colour on Selectui's first child into saveco and starts a DOColor to Color.clear. OnPointerExit tweens back to saveco. Neither handler stops the tween already running. So when the exit fade is still going and the pointer re-enters, enter reads a partly restored colour and overwrites saveco with it. Two tweens then fight over the same Image. I could save the colour once in Awake, but it may change legitimately elsewhere.

Instead, enter calls DOKill on the image first and only refreshes saveco when DOKill reports zero tweens killed, meaning no fade was in flight and the current colour is genuine. Exit also kills first, so the restore tween does not compete with a running fade to clear. A test should hover, leave mid-fade, hover again, leave, and assert the image ends on the original colour.